Several public fitting methods in the HVAC connection helper have summaries but leave some parameters unexplained, and their meaning cannot be guessed from the name. It is unclear why one NewLHWFitting overload takes a bool it seems not to use. It is unclear what the xyzs points mean for the tee, cross and takeoff methods, and which values ductConnectType accepts in DuctConnectAirTerminalByRectangle. Callers need IntelliSense to say what these parameters mean, so the methods are not misused or changed by mistake.

The methods already carry Chinese XML summaries, but IntelliSense shows nothing for the parameters that confuse people. NewLHWFitting(ducts, resultFlag, familySymbol) takes a bool named resultFlag. From the summary it looks as if the bool exists only to make this overload return the list of elbows, distinct from an overload that probably returns bool. Without a note, a caller could think the value changes behavior. NewTeeFittingY, NewCrossFitting and NewTakeOffFitting each take IList<XYZ> xyzs alongside the ducts. It is not obvious whether these are connector positions or the points where the user picked each duct. Nor is it obvious how the end to join is chosen.

I'll add a param tag to each. For resultFlag, the tag says it selects the overload that returns the elbow collection. For xyzs, the tag says they are the pick points on each duct, and that the end joined is the one nearest the intersection. That matches what the takeoff summary already implies about the main duct's centerline passing through the intersection. I should confirm the nearest-end rule against the body of each method before committing the wording. For ductConnectType in DuctConnectAirTerminalByRectangle, the tag says 0 means flange and 1 means insert. It also says both are connected the same way, because I believe the method does not branch on it, and callers should know it currently has no effect. I need to check the body once more to make sure that claim holds.

I'll add documentation only, not rename parameters or remove the unused flag. Changing signatures would break callers and the overload pattern. Since no behavior changes, there is nothing new to test, though a build with XML doc generation should show no warnings about mismatched param names.